The level builder used by the scene tests falls short in three places. Tests cannot reach the ground spawner once the level is built. The infinite run still completes at 100 metres, so the speed-ups every 250 metres can never be reached. The story's progress bar probably stops following the run once the story panel is hidden after Play. The builder should support tests for all three.

Today `Level.Build` creates the `groundSpawn` as a local and hands back nothing that points at it. Tests that check the first ground piece's position, the `objectToDestroy` list or `destroyPoint`, or that turn the spawner off, have no handle to it. I'll keep the spawner on a public `ground` field of `Level`, set in the same statement that creates it, so the setup code after it stays the same. The completion distance is fixed at 100 for every scene. For "InfiniteRun" I'll use 100000 instead, so a runner moved to z 1251 shows "250m" and the raised speeds are applied without the level ending first. Other scenes keep 100.

The `dialogSystem` is added onto the "story" object itself. `PlayGameFromDialog` probably deactivates that same object as `DialogueStory`. That would stop the dialog's updates, and `pgr.value` would stop tracking `distanceMoved`. I'll give the dialog its own "dialog" GameObject, while its text still lives under the story. Tests should pin these down: the progress bar still equals `distanceMoved` after 60 frames of play, the first ground piece sits at z 30, and the infinite run shows 250m with the speeds raised.